The query wizard's equality comparison misses real differences. Two query definitions are reported as equal when they differ in manual refresh, refresh-on-document-open or metadata, unless the record-limit flag happens to take a particular branch. A field whose source field matches is treated as equal even if its target field differs. A calculation whose snippet has different content is equal as long as both snippets are present. Anything relying on this comparison, such as detecting edits, therefore misses changes. Every relevant setting needs to be compared every time.

Three comparison methods have the same flaw: a check sits in the wrong scope or is too weak. In the field comparison, the TargetFieldVm check is the else of the branch that compares SourceField.SourceQueryIndex, so a field that goes into that branch never has its target compared. In the QueryProperties overload, IsManualRefresh, IsRefreshOnDocumentOpen and the MetaData comparison sit inside the block that also compares RecordLimit. When execution skips that block, those settings are never looked at, even though they have nothing to do with the record limit. For CalculationQuerySnippet there is only AreNullEqual, which checks whether both sides are null or both non-null and nothing more.

I don't want to restructure these methods. I will remove the else so the target check always runs after the source branch. I will move the three refresh and metadata checks after the record-limit block and keep RecordLimit inside it, so its summary must now say that only the record limit is conditional. I will keep AreNullEqual for the snippet and follow it with a real Equals. That Equals only helps if the snippet type compares by value. If it falls back to reference equality, two equal copies would count as different, so I still need to check that type.

Tests should build pairs that differ in exactly one place. One pair differs in the target field while the source field matches. Other pairs differ in manual refresh, refresh on open or metadata, each with the record-limit flag set both ways. Another pair has two different non-null snippets. Each must compare unequal, and identical copies must still compare equal.